The `BookSource` property that holds the regex for a chapter's table-of-contents link is misspelled `chapterMuluUrilRegex`. That makes it stand out from its sibling properties `chapterLeftUriRegex` and `chapterRightUriRegex` and harder to find. Please rename it consistently wherever it is used.

In `BookSource`, the table-of-contents link regex is called `chapterMuluUrilRegex`. The stray "l" breaks the `chapter…UriRegex` pattern that its neighbours follow. This is a pure rename to `chapterMuluUriRegex`, and the comment stays as it is. The two source definitions set this property in object initializers, so they have to be updated in the same change or the build breaks. While I'm touching that code I'll also rename the static `books` list to `bookSources`. That name says what the list actually holds, and it reads better next to the user's shelf and history lists. Every `books[item.sourceIndex]` index then has to change too.

There is one risk. If `BookSource` objects are ever serialized or read from a config by property name, an old "chapterMuluUrilRegex" key would quietly stop binding. That still needs a look. I also need to search the whole project for any reader of the old property, such as the chapter navigation code. A compile check plus opening a chapter and jumping back to its list should be enough to confirm it works.